The service's shutdown and startup have several problems. Stopping it leaves the Dashboard REST service running, so its host stays open after shutdown. Failures while starting the web services are only logged, and startup carries on as if they had succeeded. The init task is also disposed while it may still be referenced later. Shutdown should close every REST host, and startup errors should surface to the caller.

The start routine launches Initialize with Task.Factory.StartNew and waits on it. It does this inside a using block that both assigns _workTask and disposes it once the wait returns. _workTask is a field, so other code (probably the stop path) may still touch it after it has been disposed. That is fragile. The Task does not need explicit disposal here, so I am dropping the using and just assigning the field before waiting. In StartWebServices the catch logs the exception and swallows it. A host that fails to open therefore looks like a successful start. I am keeping the log call and rethrowing with a bare throw so the stack trace is preserved. Whatever calls StartWebServices probably needs a check to confirm it handles the exception and does not just crash silently.

On stop, only the bus host is closed. _dashboardHost is left open. I am adding a check that mirrors the bus host pattern, closing it when it is non-null and Opened or Opening, inside the same try. Tests should confirm three things: stopping closes the dashboard host, an open failure propagates out of startup, and _workTask is still usable after initialization.